Two output problems need fixing. First, in the Model Data view, a heat exchanger's single specified value (its heat rate, discharge temperature, temperature rise or enthalpy rise) appears under all four of those columns, not just under the quantity its type actually specifies. Second, junctions the user unticks in the Output Control's Show Pipes/Jcts list still appear in the Compressor/Fan, Valve, Heat Exchanger and Tank Summary grids, even though the junction tables drop them.

The goal is for each exchanger's value to appear only under its own quantity, with the other three left blank. The summaries should also respect Show Pipes/Jcts the same way the junction tables do.

Start with the heat exchanger. In CJctHeatExch, the branch that builds the Model Data clip string handles PI.JunctionHeatRate_MDI, JunctionHeatTDIS_MDI, JunctionHeatDT_MDI and JunctionHeatDH_MDI all at once. Whenever HeatRateUnits are valid, it writes HeatRate and its units. The stored HeatRate carries whatever the exchanger type specifies: a heat flow for a constant heat-in exchanger, a temperature for controlled discharge, a rise for the stagnation temperature or enthalpy rise types. So a J3 set to a 30 deg. F temperature rise also shows "30 deg. F" under Heat Rate, Discharge Temperature and Enthalpy Rise. That is misleading.

The fix stays inside that case. I map HexType to the one parameter it specifies:
- HexHeatInConstant maps to the heat rate.
- Both controlled discharge types, static and stagnation, map to TDIS.
- HexTemperatureStagRise maps to DT.
- HexEnthalpyStagRise maps to DH.

Values are written only when that mapped parameter equals ParamNum and the units exist. Otherwise both columns get empty tabs, just as they do now for missing units. Splitting this into four separate cases would repeat the same value-writing code, so one mapping followed by a single comparison is simpler. I'll reuse i for the mapped parameter, but I still need to look at what i holds before this point. A HexType outside those five would leave i unchanged, and I must make sure that leftover value can't match ParamNum by chance.

Now the summaries. GetMSRowIndexForSummary collects the rows for a summary grid by looping J from 1 to MaxJctIndex and keeping the junctions of the grid's kind. It never looks at JctObj(J).ShowInOutput, so hidden junctions stay in the summaries. The natural fix is to require ShowInOutput to be non-zero before adding a row, since the junction output tables already filter on that list.

That routine has other callers, though, and two of them need every junction.
- AccumulateSummaries in SolveMod integrates each summary junction's rates over the time steps. If it skipped hidden junctions, ticking one back on later would bring back its row with no accumulated totals.
- NumberOfSummaryValves in DesignAlertMgrFrm counts the valves its list can hold, and that list holds hidden ones too.

So I'm adding an optional ShownOnly parameter that defaults to True, meaning display callers get the filter without any edits, and passing False from those two places. I'll update the doc comments to describe this, and I still need to check for any other callers that count or index rows and might need False as well.

One edge case matters. When every junction of a kind is hidden, the row count comes back zero, and the summary page should then disappear from TAB_JunctionOutput. That is probably the same handling that already applies when a model has no junctions of that kind, but it needs confirming.

The tests should pin down both behaviours.
- The first builds a line with two exchangers: J2 with a 2.5 Btu/s heat in, and J3 with a 30 deg. F temperature rise. It ticks the four quantities and their units columns in the input preferences and opens Model Data. The J2 row should show values only under Heat Rate, and the J3 row only under Temperature Rise. It also checks that no dialogs appear.
- The second uses the chain model with J2, J3, J4 and J6 unticked, then runs it. The junction table should list "1,5". The valve summary should list only "5". The only page ending in "Summary" should be "Valve Summary", which proves the compressor, heat exchanger and tank pages drop out once they have no rows.